The Android bridge class is hard to read because its local variable names say nothing about what they hold. Every method that forwards an event to the Java activity builds a two-element string array named object1, and the score-parsing method keeps the TryParse result in a variable named bl. I would like these locals to have descriptive names, so that anyone maintaining the bridge can see at a glance that the array is the argument list passed to onEvent, and that the boolean records whether parsing succeeded. Behaviour must not change at all.

Nearly every public method in AndroidInterface has the same shape. It allocates a string array of length two and puts an event name such as "MoreGame", "ShowLeaderBoard", "SubmitScoreAuto\0", "Interstitial" or "GetNetWork" in slot zero. Slot one gets a payload: the score, the URL, the message, the content, or string.Empty. Then there is a null check on activity, and if GameData.IsDebug is false the array goes to activity.Call("onEvent", ...). Each of these arrays is named object1. The name gives a reader no hint that it is the argument list for onEvent, and the trailing digit suggests there might be an object2 somewhere, which there is not. Further down, the method that parses an incoming score string stores the result of int.TryParse in bl, which is just as opaque.

My fix is purely a local rename. In every method I call the array args, because that matches its role as the arguments handed to the Java side's onEvent. I call the TryParse result parsed, so the condition reads as "parsed and HighScore greater than zero". Nothing else changes. Array sizes, the event strings (including the odd embedded "\0" in "SubmitScoreAuto\0"), the order of the null check and the debug check, and the indentation quirks all stay exactly as they are. I am deliberately not folding the repeated boilerplate into a shared helper, even though the repetition invites it. That would turn a readability pass into a structural change and mix two concerns in one step. It would also make it harder to confirm that nothing behavioural moved. A helper can come later as its own change.

The renamed identifiers are method-local, so nothing outside the class can depend on them. activity.Call receives the same array object either way. I still need to check a few things. Inside each method, nothing else may already be called args or parsed. In SubmitScore the array is declared inside the if block, so I need to confirm there is no clash there either. Every reference to object1 must be updated in the same method, or the build breaks. The compiler will catch any I miss, so a clean build is the real check here. I should also grep the class afterwards to make sure no object1 survives.

The same vague naming shows up in a couple of other classes, and I am cleaning those in the same pass so the naming style stays consistent. In IntervalTimer a float named CC holds Time.time; I am calling it CurrentTime. In PhoneInterface, the private adaptationHost helper appends ":" plus a parameter named part, which is clearly a port number; I am renaming it to port. These are also local or parameter renames, and parameter names on a private method cannot affect callers unless they use named arguments. That seems unlikely, but it is worth a quick search.

Some things stay exactly as they are. If activity is null, the body of that branch is not changed here, and neither are the !GameData.IsDebug guards around each call. The score method still requires both a successful parse and a value above zero before it compares against GameData.SubmitHighScore[index] and GameData.HIGHSCORE[index].

There is no new behaviour to test. What matters is that the project compiles and that every event the Android side receives is unchanged. If tests exist, they should confirm that each bridge method still sends the same two-element array to onEvent: the same event name in the first slot and the same payload in the second. The score handler should still update the stored highs only for positive, parseable input. A quick pass on a device, firing a leaderboard call and an ad call, would confirm the bridge is intact.